In the options dialog, the activity refresh interval can currently be set to zero minutes, which makes no sense and is probably treated as constantly refreshing or disabled. Editing it below one minute should be rejected. The editor stays open and the configuration keeps its previous value. A valid value such as 5 should still be accepted, written back to the config, and close the editor.

The options form shows the config in a vertical grid named vgOptions, and RefreshActivityTime is edited there with a SpinEdit. Right now nothing stops a user from spinning the value down to 0 and closing the editor. The grid then commits it straight into the Config that was handed to the form through ConfigParams. A fresh Config defaults RefreshActivityTime to 1, so the minimum legal value is one minute. I want the validation in the grid's editor-validation path, not in Config itself. Rejecting the value while editing keeps the editor visible and leaves the underlying value untouched. Silently clamping, or rejecting only when the form is saved, would hide the problem from the user. Setting a minimum on the spin editor's properties alone might clamp quietly rather than refuse, so I still need to check how the grid treats that.

The test needs to be concrete. It builds the form with a default Config, calls FromConfigToGUI, and shows the form. It finds the RefreshActivityTime row by the row's Properties.FieldName and opens its editor with a simulated cell click. It then sets the SpinEdit value to 0 and calls CloseEditor. It asserts that the editor is still visible and that config.RefreshActivityTime is still 1. Then it sets 5 and closes again, and expects the editor hidden and the config updated to 5. That covers both the refusal and the normal commit path.